In the teacher business-logic class, a few local variable names are misleading. A single DataRow returned from login is called `ds`, as if it were a DataSet. A business-logic instance used in the cookie check is called `log`, as if it were a logger. The teacher-by-class query also keeps a temporary that serves no purpose. I want these cleaned up so the code reads honestly, with no change in behaviour.

In `Login`, the value coming back from `dal.Login(username, password)` is a `DataRow` but is named `ds`. That name usually means a DataSet, so anyone reading it may think a whole result set is handed to `DataRowToModel`. Renaming it to `row` fixes that. In the cookie-validation branch, a `SOLLAZO_TeacherBasic_BLL` instance called `log` is used to call `GetModel(new Guid(cookieValue))`. The name suggests logging, so `bll` is clearer. In the method that selects teachers for a given `tc_cid`, the result of `SQLServerHelper.DataTable` goes into `dt` and is returned on the next line. Returning the call directly removes noise.

All three are local renames or inlining inside single methods. The SQL text, the parameter setup, the null check on `mod` and the return values are all unchanged. I'm not touching the odd indentation of `param.Value` or the spacing in `SOLLAZO_TeacherBasic_BLL  bll`, because a broader reformat would bury the intent. Nothing outside these methods refers to the locals, so nothing else needs to change. A compile plus the existing login and cookie checks should confirm behaviour is identical. No new test is really needed beyond making sure login still maps a row to a model and returns the same result for a null row as before.